Editing a team has two crash risks. Picking a large photo as the team image can run the app out of memory, because the full-resolution image is decoded before anything shrinks it. The background call that loads the team's goal settings can also throw and take the app down. The image should still be kept at 1200 on its longer side, but without decoding every pixel first. A failed goal-settings load should not crash the screen.

In the activity result handler, the picked image is currently decoded at full size with BitmapFactory.DecodeStream on the content URI. Only afterwards is it passed to HelperMethods.getResizedBitmap with 1200. A large camera photo can use a lot of memory as a full ARGB bitmap, and that is probably where the out-of-memory failures come from. The later resize doesn't help, because the full bitmap already exists by then. My plan is to read the bounds first with InJustDecodeBounds, using its own stream in a using block. From those I pick a power-of-two InSampleSize: I keep doubling while the longer side divided by double the sample is still at least 1200. Then I decode again with that sample size. This keeps the longer side at or above 1200, so getResizedBitmap still does the final scaling and stays unchanged. Small images keep a sample of 1. Powers of two are what the decoder handles exactly, so I don't compute an arbitrary ratio. A test should check that a large image decodes with a reduced sample and that the result still reaches getResizedBitmap at 1200 or more on its longer side.

The goal-settings thread runs GetPopulationsGoalSettings, a blocking service call, and then posts a text update to the UI. An exception on that raw Thread is unhandled and will probably crash the process. Wrapping the body in a try/catch stops that. The catch is empty for now, so on failure the text simply isn't updated. editTeamGoalSettings may stay null or hold an old list, as the existing comment already warns.